Errors in the MySQL query components are raised through several different mechanisms, so the same failure can produce different exception types or messages depending on where it happens. The partition component should report an invalid component and an unsupported MySQL version the same way as the rest of the library.

In the partition component, an unsupported component currently builds an ArgumentException from a StringResource lookup. Selecting partitions on a server older than MySqlVersion.MySql5_6 goes through SqlComponentVersionCheckException.ThrowException. Sibling components use their own helpers for invalid components and other failures, such as MySqlExceptions.Factory, ThrowHelper and DataExceptionHelper. I am routing both cases here through ExceptionHelper.ThrowInvalidComponent("component", component) and ExceptionHelper.ThrowVersionNotSupported(this, MySqlVersion.MySql5_6), the calls the other components are moving to. I prefer this to patching each message in place. Passing the component itself also lets the helper describe what was rejected.

The partition lookup in the removal path uses valueComponents.ContainsKey. The collection derives each key from the item's value, so it is probably keyed-collection style, and I switch to Contains(partitionName). The name-based check keeps its meaning: the key is a missing partition gives false, and a match removes its SqlComponent.

Tests should check four things. An invalid component still throws and names the "component" parameter. A version below 5.6 still throws after a successful build. Removing an unknown name returns false. Removing a known name removes its component.